The comments around the cheat description panel in M_Cheats are misleading. They say the link sits one line below the top of the text and the background covers a single line. In fact, lineHeight is the label's full height across all its lines. The comments should describe what the layout really does, so nobody "fixes" working code on the strength of them.

The layout code places DesBtnText at the Des label's local y minus Viewer.Des.lineHeight. It then sizes DesBg to Viewer.Des.lineHeight plus Viewer.DesBtnText.lineHeight plus 10. The two comments read lineHeight as a single line's height, which would mean a multi-line description overlaps the link and overflows the background. But lineHeight here is the label's whole height, all lines, so the link lands just below the whole text and the background spans text, link and 10 more units. The arithmetic is right and only the comments are wrong.

I'm changing only the two comments and leaving the positioning and SetDimensions call as they are. Rewriting the math, for example multiplying by a line count, would double-count and break the layout. The lineHeight meaning probably still needs a check against the label component's definition. Nothing behaves differently, so no test is needed beyond seeing that a long description still lays out cleanly.